Horizontal scrolling lists with left/right arrows show both arrows all the time. This happens even when everything already fits and there is nothing to scroll. At either end of the list, the arrow pointing further that way stays bright and tappable. The arrows should appear only when the content overflows, and each should dim at its own end, so players can see where scrolling is possible.

Right now the arrow buttons next to a horizontal ScrollRect are just placed and wired up. Nothing links their visibility or enabled state to the scroll. I want one helper that takes the ScrollRect and the two buttons and keeps them in sync. Overflow means the content rect is wider than the viewport rect, with a 1-unit slack so rounding doesn't flicker the arrows on. Each arrow is open unless normalizedPosition.x sits at its own end; I use 0.001 and 0.999 rather than exact 0 and 1 because elastic or float positions rarely land exactly. A closed arrow gets interactable = false and its child Text tinted Gold at 0.3 alpha, so it reads as dimmed.

I hook onValueChanged so swipes and arrow taps both refresh the arrows. I also call Refresh once with the current position so the first frame is right. One catch is that if the content width changes after layout without the scroll moving, the arrows won't update, so that probably needs a look. Each call site that builds a scroller plus arrows still needs to call the helper. A test should pin down three cases: content that fits (both arrows hidden), content at the start (left dimmed, right open), and content at the end (right dimmed, left open).